The wizard-built unattended sequences get several things wrong. In mode 2, a card goes straight to the single-pass stored sequence and never reaches the weigh-in/weigh-out pair, even though an open Inbound record should decide what happens next. On weigh-out, a container chosen at weigh-in (container option 1) is not carried over. Units are not carried over either when they are tied to the product. In hauler option 3, the truck gallery lists every active truck, not just the chosen hauler's. Each of these makes drivers re-enter data or pick from the wrong list.

After the P.O. Number lookup, the sequence only chains into "Start" when ModeSelection is 0. Every other mode goes to the single-pass Stored sequence. The comment there admits that in mode 2 a card never reaches the in/out pair. Mode 2 is meant to be a two-pass mode, so that is the bug, not a design choice. The fix is to send every mode except 1 to Start and keep the Stored path for mode 1 alone. I could list 0 and 2 explicitly, but "not 1" matches how the modes actually divide: 1 is the only single-pass mode. I still need to check that the Start sequence and its branches are built when ModeSelection is 2, not only for 0. Otherwise GetSequence("Start") would hand back something incomplete.

The weigh-out sequence already reads WeightIn from the Inbound record and fills WeightOut from the scale. It only handles Container1Selection == 2, with a gallery of active containers. Option 1 probably means the container is captured on the way in and reused on the way out. Nothing currently pulls it from Inbound, so the outbound transaction loses it. I'll add a Container lookup against Inbound for that option, typed as a string like the Product lookup in the same sequence. A gallery would make the driver pick again, which defeats the option.

Product has the same problem with its companion field. With ProductSelection == 1, Product is looked up from Inbound, but Units are not. When UnitSelection matches ProductSelection, the units travel with the product and should be read from the same Inbound record. Inside that branch the condition amounts to UnitSelection == 1. I'll write it as an equality with ProductSelection so the link between the two settings stays clear. If UnitSelection is anything else, the units step stays wherever it already lives.

In hauler case 3, the TruckNumber lookup already filters on "Hauler"=@Hauler, but the Truck gallery before it uses only the GCRecord/Active filter. So the driver sees every active truck. I'll give the gallery the same hauler clause so the two steps agree. One edge case worries me. The Hauler gallery is not required, so if it is skipped, @Hauler may be empty and the truck gallery may come up empty. That needs checking in how the runtime binds parameters from earlier steps.

Tests should build sequences for each mode and assert their completion targets. Modes 0 and 2 should chain to Start and mode 1 to Stored. The weigh-out sequence should contain a Container lookup from Inbound when Container1Selection is 1, and still a gallery when it is 2. A Units lookup from Inbound should appear only when both ProductSelection and UnitSelection are 1. Finally, the case-3 Truck gallery filter should include the hauler parameter.